The project does not build against the current ServiceHelper and related APIs. It still references a namespace that is no longer used, old enum member names such as PhyType.Unknown, and a ref-parameter call. Make it compile again without changing how modes and PHY labels behave.

This file still has a using for RNService. It keys PhyToString with PhyType.Unknown and calls getSavedCategoryMode with ref mode. The enums it depends on now use different member names. Across the other files, ModeID members are now DEFAULT, VOICE, GAME, PROD, STREAM and AI, and CategoryID uses NONE. So PhyType.Unknown probably no longer exists, and its equivalent is UNDEFINED. getSavedCategoryMode now probably takes an out parameter, since ref no longer matches. I'll drop the stale using, swap in UNDEFINED, and pass mode with out.

I keep the "Unknown" display string, so users see the same text. With out, the default initialization of mode becomes redundant, but it is harmless. The comparison mode != val, followed by setMode(val), stays as it is. I still need to check that nothing else in this file relies on RNService types. A test should confirm that an undefined PHY still shows "Unknown" and that a saved mode differing from the current one still triggers setMode.